After a firmware update stops because the target does not respond, the user should be able to start a new run from the same window without restarting the tool. The new run should open the port again and wait for the boot loader as usual, and cancelling it should still work.

The existing test covers the failure path. It starts an update, waits until the info text reads targetNotRespondingStr, and checks that btnStart is enabled again and that the simulated device recorded 34 bytes of board_0C.bin. It never checks that the enabled button does anything useful. If the first run leaves the port or the update thread in a bad state, a second Start could hang or fail, and the test would not notice.

I want to extend the same test instead of writing a new one, because the leftover state from the failed run is exactly what I need to exercise. After the failure I call Start again and wait until the info shows switchDeviceStr. That shows the port was reopened and the tool is waiting for the boot loader. I sleep briefly, cancel the "updateThread" UpdateThread, and expect userCancelStr, so the second run shuts down cleanly before the finally block runs.